Undo and redo break around single pastel taps. If I tap once with a pastel pattern, then undo and redo, the tap doesn't come back as it was. If I then fill that zone with a solid color and undo, the zone doesn't return to showing the pastel tap. Undo and redo should restore exactly what was on the page, including one-point pastel strokes and fills made over them.

Right now Redo decides how to replay an event from its hit count alone. One hit is replayed through ProcessFillAction as a plain fill, and more than one goes point by point through the target's Fill. So a pastel tap, which has one hit, is redone as an ordinary fill and comes out wrong. I'll send a single hit to the plain-fill path only when after[0] is null or not PASTEL. Every other non-empty event goes point by point, so the second branch becomes hit.Count > 0. Undo has a related gap. It rebuilds the zone from history only when the undone event itself is pastel. A solid fill laid over a pastel stroke has a non-pastel after, so undoing it is a single reverse fill, and that cannot bring the stroke back. The rebuild condition should also fire when e.before is non-null and PASTEL.

Replay also needs the pastel to land in the right zone. The Fill overload in the other file now takes the zone from PastelImpl.Index when it is set, instead of from the hit point. The test should pin both cases. A pastel tap, then undo and redo, should show the tapped pixels again. A solid tap over it, then undo, should show them too. Another test should also check that only zone 2 ends up in GetFilling.